The node-control event-args classes are scattered across namespaces, and each uses an ambiguous `Set` method to fill in its fields. The base event type and the popup events should sit in a dedicated events namespace. Populating an args object should read clearly as initialization, consistently across all the args classes.

NodeControlValueEventArgs derives from NodeControlEventArgs inside the root QuataVik.FlexibleTreeView namespace. It is filled through an internal `Set(Node, NodeControl, string)` that calls PrivateSetNode, PrivateSetNodeControl and PrivateSetFieldName. The base NodeControlEventArgs now lives in Events.NodeControls, so this file needs a `using Events.NodeControls;` to keep resolving it. Since FormatValueEventArgs in that namespace now calls `Initialize(node, nodeControl, fieldName)` from its constructor, I rename `Set` to `Initialize` here. That matches NodeFontEventArgs, NodeColorEventArgs and the others.

The body stays the same, and the base still exposes PrivateSetNode and PrivateSetNodeControl, so those calls keep working. I'm not moving this class into the new namespace yet, because that would ripple into more callers. Every remaining caller of the old `Set` still needs a look. A test should check that a FormatValueEventArgs reports the node, control and field name it was built with.